The company configuration question models send field and entry types in the wrong form. When a client creates a type question with FieldType IPAddress and EntryType EntryField, the JSON carries "IPAddress" and "EntryField". The API uses the snake_case values the enums are documented for: ip_address, entry_field, text_area, and so on. The server's replies in that form should also read back into the same enum members. The fix applies to both the type-question model and the plain question model. The wire text should then depend only on those documented values, not on how the C# members are spelled or ordered.

Today ConfigurationTypeQuestion builds its JSON settings with a plain StringEnumConverter. FieldTypeEnum and EntryTypeEnum therefore go out as their C# member names: IPAddress, TextArea, EntryField. The comment next to the converter says this openly, and it also notes that renaming a member changes the text. Each member's doc comment already names the snake_case string the API expects ("IPAddress for ip_address", "TextArea for text_area"). So the intended wire value is known, and the serializer simply never sees it. The sibling ConfigurationQuestion model has the same FieldTypeEnum and the same plain converter, so it has the same defect.

I could configure the converter with a snake_case naming strategy. That would couple the wire text to the member spelling again. It would also turn IPAddress into "ip_address" only if the strategy splits acronyms the way the API does, and I would rather not depend on that. The better fix is an explicit [EnumMember(Value = ...)] on every member, taking the value straight from its doc comment. StringEnumConverter honours EnumMember both when writing and when reading, so serialization and deserialization stay symmetric. A rename or a reorder then leaves the JSON alone. I need System.Runtime.Serialization for the attribute. I'll rewrite the converter comment in both files so it describes the EnumMember behaviour and no longer claims that renames change the output.

The edge cases are multi-word members such as ip_address, text_area and entry_field, where a case-folding shortcut would go wrong. Single-word members only change case. Both files carry a copy of FieldTypeEnum, so their values must match exactly. Otherwise a type question's reply read as a ConfigurationQuestion would fail to parse. I'll apply the identical member list to both. Other models in the client probably have enums with the same problem, and they still need a look.

A test should create a type question with FieldType IPAddress and EntryType EntryField. It should assert that the returned fieldType is "ip_address" and entryType is "entry_field". It should then deserialize the response content into both ConfigurationTypeQuestion and ConfigurationQuestion and check that the members come back as EntryField and IPAddress. That covers both directions and both models.